If the bench is closed before its opening slide finishes, the next opening is silent. The opening sound should play exactly once on every opening, however quickly the player closed it the previous time.

While TweenPSynthesizer is still running, the opening branch plays the sound once and sets SERMC so it doesn't replay every frame. SERMC is only cleared when the bench has arrived. The close path resets zjr.canOutSynUI, nowisOP, isOpen and the selection state, and destroys nowTXg, but it leaves SERMC alone. So if the player closes mid-tween, SERMC stays true and the next opening skips the sound.

The close block already exists to return everything to the empty-screen state, so clearing SERMC there alongside isOpen is the consistent fix. Resetting it at the start of the opening branch is not an option, because that code probably runs every frame during the tween and the sound would repeat. I'll update the comments in both places to say the flag is also cleared on close. A test should open the bench, close it before it arrives, reopen it, and check that the sound plays once.